Several problems in the grid's copy, paste and auto-fill handling. Pasting lines from a spreadsheet leaves a carriage return at the end of each row's last cell, and the final line break adds an empty extra row. HTML pastes keep tags such as <b> and entities such as &amp; in the cell text. On an empty grid, Ctrl+C or Ctrl+V fails because nothing is selected. With AllowUserToAddRows off, auto-fill cannot reach the real bottom row. A cancelled auto-fill drag leaves stale bounds for the next drag. The cell-painting code also leaks pens.

The plain-text branch of paste splits the clipboard text on '\n' only. Text copied from a spreadsheet uses CRLF and ends with a line break, so each row's last cell keeps a trailing '\r'. The empty string after the final break then becomes one more row, which overwrites or adds a row. I'll convert CRLF to '\n' first, then drop a single trailing '\n' before splitting. I drop only one, so "x\n\n" still gives a deliberate empty row. The existing comment described the old behaviour and needs rewriting so it does not contradict the code.

The HTML branch turns br and li tags into line breaks, div and p tags into blank lines, and &nbsp; into a space. Every other tag and entity reaches the cell as written. After those replacements I'll remove all remaining tags with a generic pattern, replace &nbsp;, and only then decode entities with WebUtility.HtmlDecode. The order matters in two places. Tags must be removed before decoding, or an encoded "&lt;z&gt;" would turn into "<z>" and then be stripped as a tag. &nbsp; must become a space before decoding, or HtmlDecode would produce a non-breaking space instead of an ordinary one. The comment's example should change to show a tag and an entity.

Copy and paste on a grid with no rows are the next issue. GetClipboardContent returns null when no cell is selected, and passing null to Clipboard.SetDataObject fails. I'll skip the clipboard call in that case so the clipboard keeps its contents. The paste branch starts from the current cell, so it probably fails when CurrentCell is null. The simplest guard is to take the paste branch only when a current cell exists.

The mouse-move handler for auto-fill steps up one row whenever the pointer is over RowCount - 1. That assumes the last row is always the new-row placeholder. With AllowUserToAddRows off, the last row is real data, so it can never be an auto-fill target. Comparing against NewRowIndex excludes only the placeholder. When there is no placeholder, NewRowIndex is -1, which never matches a real row. Also, when a multi-cell auto-fill starts, the four start indices are only filled in by the loop over SelectedCells. Resetting them happens only on drop. After a drag that ends without a drop, the old bounds would survive and affect the next block's bounds. I'll reset all four to -1 just before the loop.

In OnCellPainting, pen and pen2 are created on every paint of the relevant cells and never disposed, so GDI handles wait for the finalizer. I'll dispose both right after the last DrawRectangle in each of the two branches. A using block would be more robust if a draw call threw. But these pens are declared earlier in each branch, so wrapping them would mean restructuring more of the method than this fix needs.

Tests should pin these behaviours. For plain text, pasting "x\r\ny\r\n" at row 1 should produce exactly "x" and "y" with no carriage return, and the next row should keep its old value, proving no blank row was inserted. For HTML, a cell like "x<br><b>y</b> &amp; &lt;z&gt;" should read "x", CRLF, "y & <z>". The existing &nbsp; and <p> case should stay the same. Pressing Ctrl+C and Ctrl+V on a rowless grid with AllowUserToAddRows off should not throw. Ideally, further tests would cover auto-fill onto the last real row with the placeholder off, and a second auto-fill after a cancelled one.